A user who isn't an administrator but is linked to a channel gets no operations on that channel, even those their role grants. They should get exactly their role's operations there, both when one channel is checked and when several objects are checked at once.

When the user is linked to the channel, the channel branch asks CheckObjectAccessListInternal for the role's operations with Guid.Empty and MarshalSecurityObjectType.Channel. RoleImp saves a role's operations with no object and no object type, so that lookup probably matches nothing and every operation comes back denied. I could make RoleImp store them under Channel instead. That would leave already saved roles unmatched and would tie the role's operations to one object type. I'd rather query with MarshalSecurityObjectType.None and keep the channel check in the user-link test that already runs first.

The list overload calls the internal method directly with each object's Guid. That skips the channel-link branch, so it would stay wrong. I'll route each entry through CheckObjectAccess so the list and single checks agree. That call no longer passes userLogin. CheckObjectAccess probably resolves the current user itself, and I still need to confirm that this is the same user the list overload was given.

A test should set up a role holding only ChannelOnline, a user for whom ExistChannel returns true, and then check that ChannelOnline is allowed and ChannelExport is denied.